The server tests drive the game server only through QKNodeClient, mimicking the uplink of GameNetService.SendRequest and the downlink of its OnRecvBin. GameNetService itself is never exercised against the loopback servers, and the class summary still says it is not in the build. Now that it is, I want a test that registers an account through the SDK, connects the real GameNetService to the loopback game server, and logs in the way the client does on link ready. It should confirm a fresh link, a success code and a token, so regressions in the real network path get caught.

ServersSdkTests stands up the loopback servers from a ServerSettings with the ports and AppSecret, maps hosts through UnityEngine.EngineLoop, and drives the SDK with a test plugin whose GetPluginParam answers only "Version" and "ServerListUrl". Existing tests register through QKSDK.SDKCommand.RequestRegist and spin Frames until the listener sees a user. ServersTests covers the game server by hand through QKNodeClient, and its summary says GameNetService is not in the build yet. That is no longer true, so the gap is a test of the real service on the frame loop, and the summary needs to point at where that test lives.

The new test belongs in ServersSdkTests because it needs the frame loop, the SDK listener and a logged-in QKSDKUser. I register "gina", wait for mListener.User, and then reproduce what GameQKSDKListener.OnGameNetConnected does. It listens for NetCommand.ServerLinkReady, sends UserLogin on router 99, and carries User, Terminal and Ad as JSON strings. I do this in a listener registered inside the test, not by pulling in the whole listener. That keeps the test about GameNetService itself. I capture the "ReLink" parameter so I can assert that a first connect is not treated as a relink.

Building the Ad field reads QKSDK.SDKInstance.CurrentAdInfo. That probably comes from the plugin's "AdInfo" parameter, and an empty string probably won't parse as a map. So the test plugin should answer "{}" for "AdInfo" rather than string.Empty.

The link keys are a second dependency. The entry script normally fills ClassCfg.SceneGameName_S and SceneGameName_X through InitCharS, and the server has to agree with them. I set "gameS" and "gameX" on the ServerSettings in the fixture, and in the test I clear and refill the ClassCfg lists with the same values. ClassCfg is static, so clearing before AddRange avoids leftovers from other tests piling up.

The service needs a host object, so I create a GameObject and add the GameNetService component. I then call GameNetService.Connect with 127.0.0.1 and mServers.Settings.GamePort. The wait condition requires both a reply and NetState Working, so a reply that arrives during a broken state doesn't pass. Because the service and the command registry are static, cleanup goes in a finally block: unregister the listener, Close the service, and destroy the host. That way a timeout in Frames doesn't leak a live socket or a stray listener into later tests. The asserts come after cleanup, so a failing assertion still leaves things clean.

The test should pin down three things: relink is false on a first connection, the reply's "r" is "0", and the reply carries a non-empty "Token". Together these show the whole path works end to end: framing, the router, the server's validation of the SDK user, and the downlink callback. It is still worth checking that the Ad JSON with an empty map is accepted by the server's UserLogin handler.